Three projectile spells have no test coverage: the fan of daggers, the dark servant's worm and the whirl disk. Nothing checks that they reach an enemy and deal the right damage, or that the fan uses up the offhand knives. The trap/skill test should extend to cover casting each one at a goblin, so a regression in any of them is caught.

The skill trap test already places the crossbow, checks that the offhand weapon holds 10 knives, and sees the goblin lose 15 health. After that I give the hero FanOfDaggers, DarkServant and WhirlDisk on slots 6, 2 and 4. For each one I stand 3 units south of the goblin, tap the slot, and wait for the goblin's health to fall. The fan throws five knives at 12 each. The worm does 10 and the disk 15. Not every projectile is sure to land, so I assert that the damage dealt is a whole multiple of that spell's figure rather than an exact total. The fan throws north from over the player's head whatever way he faces, and that is why I place him south of the goblin.

There is one edge case. The goblin hits back, and a cast is refused while the player is taking damage or already casting, so before each tap I wait until both are false. After the loop the offhand quantity should fall from 10 to 5, one knife per dagger. The pools probably need these prefabs added, which the scene side provides. The test should finish with no host errors.